In the search-ready panel, each search item shows a name and a cost. Toggling an item does nothing, though, so the player's choice never registers as the current search item. Selecting an item's toggle should make that item the current selection, with its name and cost.

Right now the loop fills in each SearchItem/ItemN child by looking up its cost and name UILabels and writing text into them. Each item has a UIToggle, but nothing is hooked to its onChange, so selecting an item never reaches SetCurSearchItem. The fix is to register a delegate on each item's UIToggle.onChange that calls SetCurSearchItem with that item's own name and cost labels.

Inside the delegate I could rebuild the path from i. But i is the loop variable, and a closure over it would probably see its final value once the loop ends. So I resolve the labels into per-iteration locals first and capture those. I use EventDelegate.Set rather than Add so that running the setup again replaces the handler instead of stacking duplicates. onChange probably fires on deselection as well, and SetCurSearchItem's handling of that still needs a look. A test should check that toggling item N passes item N's labels, not the last item's.